Checking whether a payroll contract already has a given cost center compares the cost-center id against the tercero column, so duplicates are missed or falsely reported. The check should match on the cost center itself, and both it and the per-contract listing should be reachable as web operations.

Today the duplicate check builds its query as idTercero == idCentroCosto combined with the contract id. The answer therefore reflects whether the contract has a row for some tercero that happens to share the number, not whether that cost center is already assigned. The fix is to compare against the cost-center column instead. The entity members are probably now exposed as IdCentroCosto and IdContrato. That probably affects the listing query too, so it should use IdContrato when filtering by contract. The comment above the check describes the idTercero comparison and needs rewriting to match.

The service contract needs GET operations for the duplicate check and the per-contract listing, with query-string parameters. I still need to check that the no-ref projection's constructor and any other callers use the new member names. A test should confirm three things. A contract holding cost center A reports true for A. It reports false for a cost center whose id only matches a tercero id on that contract. The listing returns only that contract's rows.